The magic cave event lacks end-to-end coverage, and the test scene cannot yet exercise it properly. Entering a cave should spend one of the player's cave entries. The server should pick the event, and the client should show the choices. Choosing the diamond world should credit diamonds on both server and client. Closing the cave should leave the player out of it. If the client believes it holds a cave the server no longer has, entry should be refused with the short cave tip and the client's cave count reset to zero.

Today the example scene builds the cave panel with its event buttons and content images hung directly off the panel, and the panel starts visible. The cave UI probably now expects an "all" container holding a "btGroup" grid. That container is what gets hidden while the server picks the event. So the scene has to grow those children, parent the buttons under the grid and the contents under "all", and start the panel hidden the way the revive panel already does. Otherwise a test asserting the panel is inactive after closing or refusal would tell nothing.

For the reward test I give the server user a large MagicCaveNum and refresh the cave button. Since the server chooses the event, I cannot force diamonds. Instead I loop: click the cave, wait for the first choice button, and check that the count dropped by one and that GlobalData.user.Event mirrors it. I remember whether the event type is DiamondWorld and the diamond total, then click the first choice. I wait until okBT becomes interactable and check that the server cleared MagicCaveEventType to zero. I close with okBT and check that neither isCave nor the panel remains. Only on a diamond round do I assert that diamonds rose and that the client matches the server. The 150 entries bound the loop in practice.

For the refusal case the client claims one cave the server does not back. The test should pin that isCave ends false, Event resets to 0, the panel stays hidden, and the translated "CaveTipLite" text is shown.